Every test game gets its own PlayerPrefs file in the temp folder, named farm-test-<guid>.json. No test ever deletes that file, so each run leaves a pile of stray JSON files behind. Each test should clean up the prefs files it made once it finishes, whether it used a fresh game or a returning player. The online tests already tear down their server and environment variables, and they must keep doing so.

Right now both the Game constructor and Game.Returning build the prefs path from Path.GetTempPath() and a new GUID. The same expression is written in both places, and nothing keeps a record of the paths. Game.Restart reuses the same file, so one test can touch one file several times, but no test deletes it afterwards. Adding a finalizer on Game or deleting the file in Restart would not work. The file has to survive restarts within a test and go away only at the end of that test.

So I'll move path creation into one private helper that also adds each path to a static list on Game. xunit disposes a test class instance after each test, so FarmTest becomes IDisposable. Its virtual Dispose deletes every listed file and then clears the list. File.Delete does nothing when the file is missing, so a test that never wrote prefs is fine. The list is static and shared, so if tests ever run in parallel within the assembly, the list access probably needs a look. OnlineTests already implements its own Dispose. It has to turn into an override that calls base.Dispose after stopping the server and clearing UNITY_WWW_BASE and UNITY_PLATFORM. ExampleTests and StartTests do not derive from FarmTest yet, so they need to, or their files leak too.

A test should check that no farm-test file the test created is still on disk after Dispose. It should also check that Restart still sees the saved values while the test is running.